The operand stack used by the PDF renderer has parameter names that say nothing about what the parameters mean. Push takes its value as "addressPosition", and Roll takes "addressPosition" and "activeWrapper" where it really means an item count and a shift amount. Anyone reading or maintaining the roll logic has to work out the meaning from the comments. The parameters should carry names that match their purpose, so the code reads clearly. Behavior must stay exactly the same.

Push stores a double on the stack, growing the array by 128 slots when it is full. Its single parameter is called addressPosition, which suggests a memory offset rather than an operand value. Roll rotates the top addressPosition items by activeWrapper places. The comments already talk about "count" and "shift" and give the example of [a,b,c] rotated by 1 becoming [c,a,b]. So the names are the only problem. The logic matches the comments and needs no change.

I am renaming rather than restructuring. Push's parameter becomes value. Roll's parameters become count and shift. Every use inside Roll follows the new names: the early return when count or shift is zero or shift divides evenly by count, the in-place shift %= count, the temporary array sized count, and both index calculations against top. Callers pass these arguments by position, so they are unaffected. It is still worth searching the project for any call that uses named arguments, since that call would break. I am leaving the local names num, num2 and num3 alone to keep this change about the parameters.

Because no arithmetic changes, the edge cases stay exactly as they are. A negative shift reduces to a negative remainder, which takes the else branch and starts at array.Length + shift - 1. A count larger than the current depth is still not guarded. A test should check the documented rotations: the top three [a,b,c] rolled by 1 give [c,a,b], and rolled by -1 give [b,c,a]. It should also check that a shift equal to the count leaves the stack unchanged, and that Push then Peek returns the pushed value across the growth boundary.